When SNPs are identified, the alignment-quality count around each site seems not to follow the NeighborhoodAlignmentQuality setting. Indels or mismatches that lie inside the configured alignment window, but outside the sequence-quality window, are apparently not counted. AlignmentQualityTokens should reflect exactly the alignment neighbourhood the user configured, because users rely on it to filter SNPs near alignment problems.

The IdentifySNPs test helper hardcodes both NeighborhoodAlignmentQuality and NeighborhoodSequenceQuality to 5. With equal values, no existing test can tell which window the alignment-quality count actually uses. The likely cause is that the SNP code measures AlignmentQualityTokens over some window other than the alignment one, probably the sequence-quality neighbourhood. I still need to check the counting code in the SNP identification to confirm this and fix it there.

For the test, I'm adding an optional neighborhoodAlignmentQuality parameter to the helper with a default of 5, so every existing call behaves exactly as before. The new test sets the alignment window to 70 and leaves the sequence window at 5. In the aligned data, tag7's deletion at 330 sits 30 bases from the SNP at 300. That is inside 70 but far outside 5, so the two windows now give different answers. I pass no quality file, so sequence quality plays no part. The test should pin down that the "tag7 deletion" SNP reports exactly one alignment-quality token. The expected value is one and not just "at least one", so the assertion also catches over-counting from any wider window.